The sound tests leave two battle audio paths unchecked. The first is a 2D sound fired from an animation event on a unit. It should play flat (non-spatial) on the unit's own source. It should be counted in the controller's per-clip tally while it plays, and it should drop out of that tally once it finishes. The second is pausing the battle while a pooled hit sound is playing. The pooled source should stop playing but stay held. On resume it should carry on, then be released, with the active-sound count back at zero. Both need tests that pin this behaviour down.

Two behaviours need checking. When a UnitSoundManager gets onAnimatorSoundPlay2D with an AnimationEvent whose stringParameter is a clip id, it should play on the unit's m_soundSource with spatialBlend at 0. The SoundController's AudioDictionary should record that id with a count of 1 while it plays. When onHitSoundPlay3D is used, the sound should go through a pooled source from mPreAudioSourceList. SoundAllPause(true/false) should hold and release that pooled source correctly, and mAllCurAudioCount should reflect the active sounds. I'm not certain every piece does this today, so the tests should state the expected outcome exactly.

For the 2D case I set up the controller the same way the existing tests probably do: StartSound, then InitBattleSoundData and LoadAudioResource on the common battle audio. I use the ids 20028502 and 20028501. After a number of frames the source should no longer be playing and the dictionary entry should be gone, not just set to zero. I picked 35 frames to cover the clip length plus cleanup, and I should confirm that against the clip. For the pause case I copy the order BattlefieldLogic probably uses: pause the sounds, then set Time.timeScale to 0. Running 60 frames in that state must neither finish nor recycle the pooled source. It should be not playing but still enabled, which means it is held rather than returned to the pool.

On resume the order is reversed. I set timeScale back to 1 and unpause, and isPlaying should be true right away, so playback continues instead of restarting or being dropped. After 20 more frames the source should be disabled and mAllCurAudioCount should be 0. That shows the counting survives the pause and the paused frames did not leak or double-release the source. I pick the pooled source by requiring exactly one playing source, which also checks that the hit sound uses one pool slot.